The title screen's patch flow still uses the old, unclear names: the patch-state field on ABundleLoader (`bwy`) and the all-caps NONE member of PlatformManager.QUATALIALoginType. Those names have been renamed elsewhere, so this file no longer builds against them. It should compile against the renamed members and keep the same patching behaviour.

The Title class sets ABundleLoader's static patch state at two points. It sets it to PATCH.PATCH_REQUEST just before asking PatchManager to start the patch. It sets it to PATCH.PATCH_END after ReadyToLogin and before PlatformManager.TryWaitLogin. It also holds patching back while PlatformManager.m_WaitLogin equals QUATALIALoginType.NONE. That field is being renamed to s_Patch, and the enum member now reads None. Every reference here therefore has to follow, or the file stops compiling. I am only swapping the identifiers, not reworking the logic. The state values, their order and the `!=` check that sets okStartPatch all stay exactly as they are. The comment above that check still says NONE. I will leave it unchanged.

Other callers of the old field or the old enum member probably exist across the project, and I still need to check them. A test should confirm two things. First, the patch state reads PATCH_REQUEST once patching starts and PATCH_END after login is ready. Second, patching is still held back while m_WaitLogin is None.